The structure-unit level exceptions each hardcode their error code string, and CalendarYear hardcodes its SerialNo and SectionName defaults. Each has a comment asking maintainers to keep it in sync with the shared constants by hand. Have each value come from a single source, so the copies cannot drift apart.

Right now StructureUnitLevelNotAllowedException passes the literal "CompanySvc:00042" to its base constructor. StructureUnitLevelLimitExceededException passes "CompanySvc:00041". CompanySvcErrorCodes declares the same two strings, and doc comments there say they must stay equal to what the exceptions pass. CalendarYear does the same thing with its defaults: SerialNo is 4 and SectionName is "Calendar Year". Its comment says these match CalendarYearSerialNumber and CalendarYearSectionName in CompanySvcDefaultConsts. A comment like this keeps nothing in sync. The cure is to reference the constants directly, so each value is defined once.

In this file I only delete the two "must stay equal" summaries. The constant values themselves stay as they are. The exception constructors will use CompanySvcErrorCodes.StructureUnitLevelNotAllowed and CompanySvcErrorCodes.StructureUnitLevelLimitExceeded. CalendarYear will use the CompanySvcDefaultConsts members, and its sync comment goes too. I should check that those consts hold 4 and "Calendar Year" so the defaults don't shift. A test should pin down that each exception's code equals its constant, and that a new CalendarYear takes its defaults from CompanySvcDefaultConsts.